The MapController binding in Com.Baidu.Platform.Comapi.Map already has a native callback, n_InitMapResources, that forwards to InitMapResources. There is no managed InitMapResources(Bundle) that calls the Java initMapResources method. That method needs to be callable, and overridable, from C# with an Android Bundle argument.

Right now the class has the static native callback that receives native_p0, wraps it with GetObject<Bundle>, and calls __this.InitMapResources(p0). There is no public virtual InitMapResources(Bundle) on the class for that callback to land on, and there is no member that invokes Java's initMapResources from the managed side. The member I write should follow the same pattern as the other instance wrappers. It gets a Register attribute with the name initMapResources, the signature (Landroid/os/Bundle;)V and the connector GetInitMapResources_Landroid_os_Bundle_Handler, so the runtime can find it for overrides. That connector name has to match the existing handler getter exactly, and I still need to confirm that getter is present along with its cb_ delegate field.

The body allocates one JniArgumentValue with stackalloc. A null Bundle is passed as IntPtr.Zero, and anything else is passed as its Handle. The call goes through _members.InstanceMethods.InvokeVirtualVoidMethod with the id "initMapResources.(Landroid/os/Bundle;)V". Making it virtual instead of a plain non-virtual call means a managed subclass override also gets called from the Java side. A test should check two things: a null Bundle reaches Java as null, and a subclass override gets called through the native callback.